EtherCAT slot handling misbehaves once a terminal has ten or more slots. When the I/O variables for a slot are collected by name, slot 1 also picks up the variables belonging to slots 10, 11 and so on. The SDO init parameters generated for submodules also carry wrong object indexes and subindexes. These are computed in decimal and written as hex literals, so later slots and double-digit subindexes target the wrong CoE objects. Each slot should get only its own variables and correct SDO addresses.

Today, when no process-data parameters exist for a slot, the code gathers them from HostParameterSet using VisibleName.StartsWith($"Slot{index}"). A plain prefix match means "Slot1" also matches "Slot10" and "Slot12", so slot 1 gets variables from other slots. I'll keep the prefix test and add a boundary check: either the name is exactly the prefix, or the character right after it is not a digit. That still lets through names like "Slot1_Input" or "Slot1 Channel", which is probably how these names are built, but it stops multi-digit collisions. The name format still needs checking, but I'd rather not use a regex or split the name when a one-line guard is enough. A test should cover slots 1 and 10 together, and also an exact-name match.

In the SDO init parameter, the index is built as 8010 + slotIndex * 10 in decimal and then prefixed with 16#. That only works while no decimal carry crosses a digit boundary. The right object stride is 0x10 per slot, so I'll do the math in hex and format it with :X. The subindex was written as "16#0" plus a decimal number, which breaks at offset 9 and up ("16#010"). Formatting parameterOffset + 1 with :X2 gives two hex digits. Tests should check slot 0 → 16#8010, slot 1 → 16#8020, and subindex 16 → 16#10.